Callers creating policy classes, qualifications or vaults through IDatabaseRepository must always pass a description, and for vaults also a vault type, even when they have nothing meaningful to say. The product's tests and admin tooling expect these to be optional, with an empty description and a database vault by default.

Right now CreatePolicyClass, CreateQualification and CreateVault on IDatabaseRepository all require every argument. Call sites that only know a name and display name cannot compile without inventing a description, and CreateVault always demands a VaultType. The test suite uses shorter calls plus its own VaultType spellings such as Default and FileSystem. Those spellings are being added to the enum as aliases. Default maps to DatabaseVault, so making DatabaseVault the default parameter value keeps the omitted-argument case consistent with what the tests call Default.

I prefer optional parameters to new overloads. They keep the interface small and match how the other files already spell things. One catch is that C# default values are baked in at the call site from the declared type. Implementations should probably declare the same defaults, and callers going through a concrete class need a look. A test should pin that CreateVault(name, displayName, description) yields a DatabaseVault and that an omitted description stores an empty string.